The registration-eligibility check in the API controller can report that a donor may register when they should not. When the medical record results all come back qualified, the audit setting alone decides the outcome, and earlier failures are dropped. A platform request, authentication or network error also leaves the "can register" result as it was. A donor with no archive can crash the check. Registration should be blocked whenever any check fails or the platform cannot be reached.

Right now, when the blood test, exam, medical history and X-ray results are all Qualified, the code sets MedicalRecordResult to true and overwrites finalCanRegister with the IsAllowRegisterAudit setting. If an earlier step had already set finalCanRegister to false, that overwrite can flip it back to true. The fix is to AND the setting into the existing value rather than assign it. That way the audit setting can only narrow eligibility and never grant it. I could reorder the checks instead, but the accumulate-with-AND pattern is simpler and doesn't depend on where the other checks sit.

The catch blocks for InternalServerError, AuthenticationFailedException and NetworkFailedError fill in an explanatory allowRegister message but leave finalCanRegister as it was. That can leave it true when we never actually got data from the platform, so each of these catches should also set it to false. I'll leave the PersonalInfoNotFoundException branch alone for now and check it separately. Later, registration.Archive.PlasmaStatus is read directly, and Archive can probably be null. A null-conditional access makes the Temporary comparison simply false in that case. Tests should cover three cases: an earlier failure plus all-Qualified results with the audit setting on stays blocked; each platform exception yields false; and a null Archive doesn't throw.